The tool tests and the hair tests each build the same reduced Game root by hand. That root has the hair type manager with one straight hair type and its cut-off prefab, the hair width curve, and the frame delta time, and the character tests repeat part of it. The block is copied around, so a change to what the hair needs means editing every copy. The tests should share one set-up of the reduced salon.

Today the tool test's setup makes an inactive "Game" object and adds a Game component, so its Awake, the whole salon's set-up, does not run. It then sets Root.root and an empty Root.MasterBehaviours and sets Game.deltaTime to a sixtieth of a second. It adds a straight HairType with a linear fall-off curve, a HairTypeManager holding that type, and an inactive HairCutoff prefab, calls Init on the game's transform, and adds an AnimationCurveManager with a linear hairWidthChangeCurve. Only after all that does it add its own spray colour curve and update manager. HairTests has the identical block, and CharacterTests repeats the first part for its accessory and audio needs.

I'm moving this into a shared static helper in two layers: a bare game root, and a hair root built on top of it. The tool test's setup then becomes one call. This stays in the test project rather than going into a base test class, because CharacterTests wants only the bare root, and the tool tests' own additions, such as sprayColorAffectanceCurve and the update manager, stay local. The shared helper has to use game.gameObject and game.transform where the copies used a local gameObject. The existing tool tests should keep passing unchanged, which shows the shared set-up is equivalent.